The boss scripts use local variable names that look like member fields or are cryptic. There are locals prefixed with "m", such as mLvBoss, mIntensity, mActor, mObj, mSlot and mDb. There is a capitalised Total, and there are abbreviations like tObjTs, tlife and mytxt. Because of the "m" prefix, a reader can't tell whether a value is per-call or stored on the object, which matters in coroutines like the boss weapon loop. Local names across the boss and HUD scripts should follow one readable camelCase convention, with "m" kept only for fields. Behaviour must not change.

In BossWeapon, the firing coroutine reads mTotalBoss into a local called Total. From it the coroutine derives mLvBoss, the boss index, as (mGameLevel-1) % Total. It also sets mIntensity to mGameLevel-1. Each volley then clamps mIntensity to weaponCnt - 1 and fires that many weapon points. shoot() stores the weapon point transform in tObjTs. Only the naming is wrong. mIntensity is reassigned inside the loop, so it reads like a field whose clamped value might persist on the component. In fact it is a local of this coroutine run that carries over between volleys only inside that loop. The "m" prefix hides that distinction.

I'm renaming Total to total, mLvBoss to bossType, mIntensity to intensity and tObjTs to weaponPoint. I considered the lighter option of only fixing the "m" prefixes. I'm dropping the level-based name as well, because the value is a boss kind that cycles. It is not a level. The inline comment already calls it boss type, so bossType matches the code's own wording. The same level-to-boss computation appears in BossManager, BossGageControl, BossGage and BossTimeControl. Those get identical renames so the cycle reads the same everywhere. Pulling it into a shared helper would be a separate refactor, so I'm leaving that out. Unrelated locals in BossManager.loadPrefab, LifeControl and MyGage get the same treatment. Real fields such as mTimer, mNowWeaponPoint, mBossWeaponInfo, mShieldSlot and mWeaponPoint keep their prefix.

The risk is a rename that captures or shadows a field. In each method I need to check that none of the new names collides with a member. Every use of the old name must be replaced, for example the Debug.Log calls and the shoot(i, bossType) argument. Existing edge behaviour stays as it is. At level 1 intensity is 0, so no weapon fires. A zero mTotalBoss would still divide by zero. These renames don't touch either case.

There is no logic change to test. Compilation catches a missed reference. A quick play of a few levels is worth doing: the same boss, portrait, name and weapon count should appear per level as before, for example level 4 cycling back to index 0 when there are three bosses. The HUD score, wave label and item slots should also look the same.